Survival mode is currently locked until the player reaches level 3, and the game-mode screen shows "Required level 3" for it. Survival should no longer be held behind a player level, so new players are not blocked from it. Story should stay locked at level 50, Missions should stay open, and the level and location unlock rules should keep working as they do now.

Right now the rules test treats Survival as level-gated. It asserts that IsGameModeUnlocked(GameModeType.Survival) flips to true at 350 XP (level 3) and that the reported requirement is 3. The menu test taps the Survival button and expects "GameModeLockText: Required level 3". Once Survival loses its gate, both of these are wrong, so the tests have to stop expecting a Survival lock. In the rules test I drop the survival parameter and the Survival assertion. The 350 XP row caught the Survival boundary, so it goes too. Level 3 is no longer checked by the level arithmetic in the remaining rows.

I don't want the test to lose its check of a mode that really is locked. So I assert directly that Story is locked with a requirement of 50, using the out value, instead of the combined Missions/Story boolean. Missions being open is still covered by the menu test, which taps it and expects MapSelect. The Location3 check (unlocked at level 4), the need of 4 and the LocationType.None case stay as they are. In the menu test I tap only the Story button and expect the level 50 text. I still need to check what the game-mode table and the Survival button look like now, so the menu test doesn't rely on a lock text that no longer exists.